The view model for the output graph exposes its per-item selection value, BUKEN_CHACK, as a string, while a check box is what drives it. It should be a true/false value so that the check state binds and serializes cleanly as a boolean rather than as loose text.

VmOutputGraph currently stores BUKEN_CHACK in a string backing field, _buken_chack, and raises OnPropertyChanged when it is set. The member reads as a check flag ("物件CHACK"), so a string type forces every consumer to agree on text values and makes a check-box binding awkward. I'll change the backing field and the property to bool and keep the getter and setter body as is. Other check-like fields across the data objects are moving to bool in the same sweep, such as SENTAKU, InputHisu and TankaAlignFlg. I'm choosing plain bool over bool? because a selection has no meaningful "unknown" state, and the default of false is a reasonable unselected value.

Because the member is a [DataMember], the serialized contract changes from string to bool. Any service, mapping or binding code that assigns strings to BUKEN_CHACK or compares it to text still needs a look and an update. A test should check that setting BUKEN_CHACK to true and back raises the property-changed notification, and that a round-trip through the data contract keeps the value.